The league-game test/demo code no longer compiles or matches the current asset loader and demo APIs. Character setup has to ask for the league face sprite explicitly. The skill demo has to reflect the league's actual SP point for the acting character's side instead of a fixed skill type.

In StartupChara I load the league face with only the character id, but the face loader now takes a face key as well. For the default face I pass "sd_face_00". Elsewhere the cutin loader picks up an extra trailing argument too, so the asset API is evidently being widened across callers. In the skill demo branch, _demo.SetSkill is called with CHARA_SKILL_TYPE.ACTIVE as the third argument. That argument should now be the SP point the league holds for the side that is acting. I get it from _league.GetSPPoint( _chara1.IsEnemy() ), so an enemy-side chara1 passes true as the is_fix_point argument.

I probably need to confirm that SetSkill's third parameter is now the SP value and not a type. I also need to check that passing IsEnemy as GetSPPoint's boolean means what I think, because elsewhere that boolean is passed as false positionally for the non-fixed point. A test should check that the demo gets the right side's SP and that the face sprite loads non-null for a normal chara.